The graphics control that edits time codes no longer builds against the reorganised Infrastructure layer. Its factory namespace import no longer resolves, and the time-code date/time setter now takes an extra argument. It should compile again and build the same time code as before.

The control imports TORBETOR.IPDirector.Infrastructure.InfraFactoryPublic. After the layering, InfraFactoryPublic appears to be a class in TORBETOR.IPDirector.Infrastructure, reached through InfraFactoryPublic.Instance, rather than a namespace. So I import TORBETOR.IPDirector.Infrastructure instead, the same swap the neighbouring files need. One of those ends up with the Infrastructure using twice. That is harmless, but it is untidy.

The edit path builds a DateTime from dateVal, stepped back a day when the time rolls over, plus the current hour, minute and second. It then calls result.SetDateTime with the frame cast to uint, and assigns the result to _TcGI.TOD when m_DisplayTCType is TC_PRIM_TOD. SetDateTime now expects a third boolean. I pass false and keep the call shape rather than switching to another setter. I still need to confirm that false matches what the two-argument call used to do, and to check every other SetDateTime caller in the project. A test should fix that hours, minutes, seconds, frames and the date round-trip through the editor, including the previous-day rollover.